A call that is picked up by hand after auto-answer is switched off plays the background sound of an earlier caller instead of the current one. The background should follow whoever is calling now. Switching auto-answer off while a recording is running must also still end and save that recording normally.

The playback code builds the background path from md5(PhoneName), or from md5(telephone) when there is no name. As far as I can tell, those two fields are only filled on the auto-answer path. A call answered by hand therefore reuses whatever the last auto-answered caller left behind. The fix is to copy PN and PhoneNum into PhoneName and telephone as soon as SystemState.PhoneIncomingCall is seen. I prefer that to adding a separate lookup in the manual path, because then every playback branch reads the same current caller. While I am in those branches, I also dispose each player once its sleep ends.

I am extending the existing auto-answer test. After Ann's call, it turns auto-answer off with menuItem1_Click and puts a background in place for 5550101, a caller with no name. It then rings, answers and hangs up by hand. The first "playing" line after that point must be the 5550101 file. A second test turns auto-answer off mid-recording and then hangs up. It checks three things: "saved" is logged, the timer is disabled, and the record has 4 child nodes. I still need to look at how the toggle interacts with the recording shutdown.